On the street scene, the store unit along the street should come up with the street only after its six houses (two units of three) are in place. The first house's card should show when the street starts, or as soon as the street's window exists, instead of depending on creation timing.

Right now I build the ZoneUnit by passing typeof(ZoneUnit) to Player.Child and then fetching it with GetComponent. The loop below then creates houses under zu.Unit1 and zu.Unit2. My concern is that handing the type to Player.Child ties the component's start-up to the helper's own creation path, so ZoneUnit probably initialises before its houses are set. If so, the first card can miss its moment. I still need to check what Player.Child does with the extra type arguments. The fix is to create a plain child and attach the component with AddComponent<ZoneUnit>(). That keeps the unit's wake-up tied to the street object rather than to the helper. I am also rewriting the comment to state the intended order.

The house loop and the unit1/unit2 ZoneItems stay as they are. I should also check that ZoneUnit's start-up still finds Unit1 and Unit2 when it is added this way.

A test should confirm that each of Unit1 and Unit2 ends up with three houses. It should also confirm that the first house's card appears in two cases: when the street starts, and when the street's window is already there earlier.